In the routine that resamples a rotated selection into an index image and then outlines that selection on the source bitmap, some local names are hard to read. One is a cryptic abbreviation and one is an unclear non-English word. Please give them descriptive names so the code, and the comment that explains the rotation, are easier to follow. Behaviour must not change.

The routine computes the selection's angle with Math.Atan2(dy, dx) into a local called PS, then takes its sine and cosine. For every output pixel it rotates the offset by that angle and moves it to P1T to find the source position. The comment above that step also refers to the angle as PS. The name says nothing about what the value is. The variables derived from it are already called sinphi and cosphi, so I rename it to phi to match. I update the comment as well so it reads as a rotation by phi. Further down, a Graphics object draws the outline path gph with a red pen of width 2, stored in karalP. The meaning of that name is unclear, so redPen describes it better.

This is a rename only. The expressions, the interpolation loop, and the dispose calls stay as they are, so the output image and the drawn outline should be identical. Both names are locals, so the change stays inside this method. I should still check that nothing else in scope is already called phi or redPen. A test only needs to confirm that the returned binIndex and the marked source bitmap do not change for a fixed input.